Saving sticker infos, and deselecting stickers before the cover image is captured, can throw when a sticker in the Stickers list has been destroyed or is null. Such stickers should be skipped quietly so the save and capture still finish for the remaining stickers.

SaveStickerInfos walks data.Stickers and only adds a save info when `_sticker.transform != null`. The comment says Unity's null check skips destroyed stickers, but the check reads a property off the sticker first. Stickers are probably components, and on a destroyed component reading transform most likely throws a MissingReferenceException instead of returning null. A true null entry would throw a NullReferenceException. So the guard probably fails in exactly the cases it is meant to catch. The deselect loop that runs before the image is captured has the same fault through `item.gameObject != null`.

I will compare the sticker itself against null in both places. Unity's overloaded equality treats a destroyed object as null, and the same test also covers plain null entries. Pruning the list at destroy time would be a larger change across other code, so I am not doing it here. I am also leaving the append-without-clear behaviour of SaveStickerInfos alone. I only need to reword the comment so it no longer mentions transform. A test should destroy one sticker, then run the save and the deselect steps. It should check that neither throws and that only the living stickers get save infos.